When I pick a serial port that does not exist and press Connect, the app should not crash or pretend to be connected. It should log that the connection failed, naming the port, and stay disconnected, with the status still showing "Disconnected".

The connect handler probably opens `port` directly and flips the `connected` flag and the `ConnectionStatus` label around that call. If `Open` throws for a missing device such as /dev/ttyUSB9, the exception either escapes the click handler or leaves the flag and label half-updated. I want the open wrapped so that a failure writes one log entry through `PrintLog` that starts with "Failed to connect to" followed by the port name. Nothing else should change: `connected` stays False and `ConnectionStatus.Text` stays "Disconnected". The state should only be set after `Open` succeeds, not set first and rolled back.

The test clicks `DisconnectBtn` first so it starts from a known disconnected state. It then sets `PortName` and clicks `ConnectBtn` on the UI thread. It checks the prefix of `LastLog()` with `StartsWith`, which leaves room for the exception message after the port name. It also asserts both the flag and the label.